The code files in the RENVAREX.Silverlight.Inv namespace carry many using directives for namespaces they no longer reference, such as printing, GLC, security, masters, shop and language services. This clutters the headers and ties the module to service proxies it doesn't use. The headers should list only the namespaces each file actually needs.

This file currently imports System.Windows.Printing, RENVAREX.Entities.GLC, HIT.Utilities, several Silverlight service proxies (SecurityService, MastersService, GlcAccountsService, InvItemsStoresService, ShopService, FinalAccountsService) and RENVAREX.UI.Lng.Silver. I believe nothing in the body resolves a type through them. The INV and OtherEntities entities, BasicEntities, Silverlight.Utilities and InvItemsService stay because they are still referenced. Sibling files in the module have the same leftovers, so I'm cleaning them in the same pass. Some of those files also move search columns to SearchMode.Text and SearchMode.NumberBeginning and change their validation calls, which probably reflects reworked shared types.

I'm removing directives instead of adding aliases or fully qualifying names, because nothing here should need those namespaces. The risk is an extension method or a type that resolves only through a removed namespace, which would cause a missing symbol. So the check is that the project still compiles cleanly. The using lines have no runtime behaviour, so a successful build is the test that matters.